The list, tuple and namedtuple code in this file has grown larger than this small-footprint port needs. Several paths exist only to cover corners: a special case for sorting small ints, a dedicated empty-pop message, keyword construction of named tuples, and slice assignment and deletion on lists. The file should become noticeably smaller while indexing, slicing reads, concatenation, repetition, comparison, hashing, iteration and the list methods keep working. Hashing a list should fail with a clear "unhashable type" error naming the type. The method tables should also be cheaper to declare.

Today this file carries several separate mechanisms. The list method names sit in their own static array of qstr constants, next to parallel arrays of arities and function pointers. `mp_obj_tuple_binary_op` has three routes: in-place add extends the list directly, repetition goes through `mp_seq_multiply_len` and `mp_seq_multiply`, and addition allocates a result and copies both halves into it. `mp_obj_tuple_subscr` handles slice reads, and also slice stores and deletes through `list_replace`, which is why `list_replace` has to accept a null item pointer to mean empty slots. `namedtuple_make_new` matches keyword arguments to fields by hand. For a list, `mp_obj_tuple_unary_op` returns null on a hash request and leaves the error to whatever the caller does.

I want one shared route instead. For `+`, `*` and `+=`, I take a working list that is the left operand itself for a list `+=`, or a fresh empty list otherwise, and call `list_extend` on it repeatedly: with the left operand and then the right for an add, or with the left operand `times` times for a repeat. A list result is that working list. A tuple result is built from its items with `mp_obj_new_tuple`. The type check against the right operand only applies when the working list is not the left operand, so `list += iterable` still accepts any iterable. A negative count makes the loop run zero times, which gives an empty result. I considered keeping the `mp_seq_multiply` route, but it needs the overflow-checked length and a second copy loop. Reusing `list_extend` costs a temporary list for tuples, and I accept that.

The rest follows from that. Slice store and delete now return null, so the caller's generic unsupported-operation path handles them. That lets `list_replace` drop its null-items case. Every remaining caller passes either real items or zero of them, and a zero-byte copy from null is harmless. The named tuple constructor calls `mp_arg_check_num` with exactly `n_fields` positionals and then copies the args straight into a new tuple. Keywords are probably rejected there now, which is a deliberate trim. `list_pop` loses its own empty check and relies on `mp_get_index` to refuse index -1 of an empty list. That probably raises an IndexError, but with the generic message. `sort_less` always goes through `mp_binary_op`. Hashing a list raises "unhashable type: '%s'" through `raise_for_type`. The method names become one space-separated string handed to `init_locals`. The tuple's locals dict still takes the first two entries of the list table, count and index.

Other code has to change with this. `init_locals` must accept the name string and split it in the same order as the arity and function arrays. I still need to check its definition and any other callers. The other initialisers are being compacted at the same time, and `init_method` is taking a packed arity, so signatures have to line up everywhere.

There are edge cases I want to check. The first is `lst += lst`: `list_extend` with the source equal to the destination must not loop forever or read items after a reallocation. I need to look at how it iterates. Very large repeat counts no longer pass through `mp_seq_multiply_len`, so memory errors may surface later. Tuple equality against a list must still return False, and mismatched comparisons must still return null.

A test should pin down the following. `[1]+[2]` and `(1,)+(2,)` give values of the right type. `[1,2]*3`, `(0,)*-1` and `3*` forms give the expected repetitions. `lst += (3,)` mutates the list in place and keeps its identity. `hash([])` raises the unhashable message while `hash((1,2))` is unchanged. `[].pop()` raises IndexError. Slice reads on both types still work. Sorting mixed ints and the `key` and `reverse` arguments still give stable results. Every list method resolves by name after the string-based table is built.